TerrainManager has layout and gameplay numbers written as bare literals. These include the background tile spacing of 60, the character's starting offset of 4, the bottom-road height of -4.5, and the blank margin of 3 at each end of a road segment. Some of these values also appear in other scripts, and nothing ties the copies together, so changing one means finding every copy by hand. I want these values pulled from the project's shared definitions, so that each one lives in a single place. Game behaviour should not change.

TerrainManager places and recycles the scene using raw numbers. The two bottom background tiles start at `i * 60`. The same `i * 60` puts them back in place on reset. In TerrainUpdate a tile is moved when its z falls below `(int)(_cPos.z / 60) * 60`, and it jumps forward by `60 * loopBottomBack_.Length`. The player's distance is `_cPos.z - 4`. The note-item checks also subtract 4 from an item's local z before comparing it to `_distance` with the 1.5 and 10 margins. The bottom road uses -4.5 in two places: ObjectZAxis when `_yAxisMove == 1`, and the visible-position code when `nfault == 1`. The line lookup near the end trims 3 units off each end of a segment using `transform.position.z + 3` and `- 3`.

The problem is that these numbers mean the same thing in several places but share no name. For example, the 4 in TerrainUpdate and the 4 in the magnet, miss and return checks both describe where the character starts. If one is changed and the others are not, the distance measurement and item collection will disagree without any error. Other scripts are moving to a shared `Common.Defines` class for similar values, such as the lane width of 1.7, the car level cap of 10, tags and event names. TerrainManager should use the same source.

I will add `using Common;` and swap in `Defines.BACKGROUND_OBJ_DISTANCE`, `Defines.CHARACTER_START_NODE`, `Defines.ROAD_BOTTOM_POSITION` and `Defines.ROAD_BLANK_DISTANCE`. I considered private constants inside TerrainManager, but the point is one shared definition, and the other scripts already reference `Defines`. I am deliberately leaving the item margins (1.5, 10.0) and the 0.5 combo penalty as they are. They are local tuning values with nothing else depending on them, and keeping this change narrow makes it easier to check.

Types need care. `(int)(_cPos.z / 60) * 60` relies on the divisor being a number so that the division is floating point before the truncation. It also relies on the product being comparable with a float z. If BACKGROUND_OBJ_DISTANCE is an int, `_cPos.z / int` is still a float division, the cast truncates, and the int multiply gives the same boundary as before. If it is a float, the result is also the same. `i * 60` passed to Vector3 and ObjectZAxis works with either type. The Defines file needs a look to confirm that CHARACTER_START_NODE is 4, ROAD_BOTTOM_POSITION is -4.5f, ROAD_BLANK_DISTANCE is 3 and BACKGROUND_OBJ_DISTANCE is 60. Any other value would change gameplay.

The comments around the background code still say "60" and "-4.5". That is acceptable as long as the values match, but they would go stale if the definitions change. Other files in the project also get the same `using Common;` and literal replacement. Any remaining copies of these particular values elsewhere probably still need to be checked.

A test should pin down that behaviour is unchanged. The background tile positions after setup should be 0 and 60, and a tile behind the player should recycle by 120. TerrainUpdate should report `currentDistance_` as z minus 4. An item should trigger magnetism, the miss penalty and return to the pool at the same offsets as before. A bottom-road object should sit at y -4.5. The line lookup should return the note line only strictly inside the range from 3 units after the segment start to 3 units before its end.